The filter view models carry imports they no longer use, especially now that tool descriptions and the mask/adjustments switch are handled by a shared instrument model. The unused references should go, so each base view model depends only on what it actually uses.

This base view model in FenteNo.Filters.ViewModels.Base imports Common.Infrastructure.Converters, and nothing in it seems to need that namespace any more. The behaviour that probably pulled in such helpers, such as the description shown in a tool's info popup and switching between adjustments and mask, is moving into the shared instrument model behind a description-provider interface. That makes these imports dead weight and a misleading sign of coupling. Common.Infrastructure.Interfaces.Filters and Common.Settings.FeaturesDiscoverability are still used, so they stay. They just move to the end of the block, matching the sibling view models being tidied in the same pass.

I am pruning and moving those two, not reordering the whole block alphabetically, because a full sort would create churn for no gain. The one real risk is a namespace that silently supplies extension methods. Before dropping Converters I want to confirm that nothing here resolves through it. A clean build of the filters project is the check that matters, since behaviour should not change at all.